The CRC register-builder method in the xG301 LPW radio model spells out the return type with its full namespace path and casts a plain hex literal to long when adding dictionary entries. The noise makes the register map harder to read and maintain. Please tidy it up without changing behaviour.

BuildCyclicRedundancyCheckRegistersCollection currently declares its return type as the fully qualified Pelvito.Renode.Core.Structure.Registers.DoubleWordRegisterCollection. It also inserts the entry at offset 0x8 with an explicit (long) cast, even though the dictionary is keyed by long and an int literal converts implicitly. Neither the full path nor the cast does anything. The fact that DoubleWordRegister appears unqualified in the same method suggests the namespace is probably already imported. I should still confirm that DoubleWordRegisterCollection resolves unambiguously in the file. If it does not, I need to add a using directive rather than keep the long form.

I'm keeping the change cosmetic. The register offsets, field layouts, names and the field_47 binding all stay the same. Other builder methods or files may use the same verbose pattern and need matching cleanup, so I should check them for consistency. A test only needs to confirm the project still compiles and that the register at offset 0x8 can still be read and written with the same reset value of 0x0.